The generated model classes compare values against literal 1 with explicit casts, such as `AmountDue < (Decimal)1` or `((int)1).ToString()`. These casts add nothing and make the long serialization expressions harder to read. The comparisons should be written as plain literals, with identical output, across the model files.

In this model's JSON-like string builder, `AmountDue` is checked against `(Decimal)1` before it is emitted. When it is below 1 the output gets `"AmountDue":null`, and otherwise the value's `ToString()`. The cast is redundant. An int literal converts implicitly to decimal, so `AmountDue < 1` resolves to the same decimal comparison. The neighbouring key fields already use a bare `< 1`. Dropping the cast makes the line match them, and the threshold does not move. Values from 0 up to but not including 1 still serialize as null.

I'm only touching the cast. The `< 1` rule treating small positive amounts as null looks questionable, but that is a separate question. The same cleanup belongs in sibling models: `CurrentValuation`, `BudgetAmount`, `Amount`, and the `((int)1).ToString()` in the approval SQL, which becomes `1.ToString()`. Other generated models probably need a look for the same pattern. A test should confirm that the serialized output is unchanged for amounts of 0, 0.5, 1 and above 1.